In the options menu, the graphics detail settings for ships and water show a raw code such as "hd" rather than a readable name like "High detail". Clicking them does nothing. Players should be able to read the current level and click to cycle through the supported levels. The chosen level should then be kept in the app data when the menu closes.

Right now the LOD options view loads the value from the app data under its key and writes it straight into the label, so the player sees "hd". It has no click handler, so the value can never change, and Save only writes back what was loaded. I want the label to show the level's title. I'll look up the UILodInfo whose resourceCode matches and use GetTitle, falling back to the raw code when there is no match. A click should step to the next entry in UILodInfo.GetSupportedLods() and wrap around. If the stored code isn't supported, FindIndex returns -1 and the click lands on the first supported level, which is acceptable.

The test should set lodWater to "hd", check that both rows read "High detail", click Water and expect "Standard detail", then close the menu. After closing, lodShips should still be "hd" and lodWater should now be "sd". That result depends on the supported list at the test's screen size, so the screen height that another test restores probably matters here too.